The routine that extends the cached Primes list keeps its loop state in a flag called `north`, which says nothing about its meaning. Readers have to work out from the loop that it means "candidate is still prime". The flag should have a name that states this plainly, with no change in behaviour.

The else branch starts from the last cached prime and steps `previous` by 2 each time. It trial-divides each candidate by the cached primes from index 1 upward and stops once a prime's square exceeds the candidate. A boolean currently named `north` is reset to true for each candidate and cleared when a divisor is found. The outer do/while repeats while that flag is false, and when it ends the candidate is appended to Primes and returned. The name `north` has no clear tie to any of this, so I am renaming it to `isPrime`, which says what the flag holds.

I am only renaming. The odd for-loop header, with its pre-increment and the assignment to `n2` inside the condition, stays exactly as it is, because restructuring it would carry behavioural risk for no gain here. The flag is local, so nothing outside this block needs to change. Existing tests should still pass and return the same sequence of primes after the last cached entry.